The Golf board drawing code casts colour literals to uint inside conditional expressions, for example when choosing the current player's name colour, the red-card face, or the cursor outline. The casts are redundant and make the rendering code harder to read. The same habit appears in other game modules. Drop the casts so the colour choices read plainly, with every colour drawn exactly as before.

In the Golf render loop, three ternaries cast one branch to uint: the seat label colour (`turn ? (uint)0xFFE8B33A : 0xFF9BA8BC`), the card face (`(uint)0xFFF3E4E4` versus `cardFront`), and the cell outline (`cursorHere ? (uint)0xFFFFD34E : 0xFF7E8AA0`). In C#, a hex literal above int.MaxValue is already typed uint. Every one of these starts with 0xFF, so both branches are uint and the cast changes nothing. The face line assigns to a `uint face` local, so `cardFront` should be a uint too. That is worth a quick check, but the cast only touched the other branch anyway. I will remove the casts and leave the rest as it is. Adding a matching cast to the other branch would only add more noise. A named colour constant would be a wider refactor than this cleanup calls for.

The one trap is a literal below 0x80000000. It would be an int, and the ternary could change type or stop compiling. None of the literals here are that small. Other modules, such as the corners, bulls and munchkin rendering, probably carry the same pattern and deserve the same treatment. A render test that records the colours passed to `Text` and `Rect` for a turn seat, a red open card and the cursor cell should show identical values.